The upgrade panel keeps each upgrade's coin cost in a type that doesn't match the player's coin balance, which is a whole-number count. Every purchase path for power, speed and energy has to force the cost into an integer before subtracting it from the total. That invites silent truncation if a cost is ever fractional, and it hides what a cost really is. Upgrade costs should be whole coin amounts throughout, so a purchase subtracts exactly the stored cost from the balance and saves that balance.

Right now each of the three purchase branches in UpgradeSystem subtracts the cost from Common.LevelParam.instance.totalCoin, which is written with PlayerPrefs.SetInt, so it is an int. The cost, needCoinNum, lives on the content objects (powerContent, speedContent, energyContent) and has to be cast with (int) every time. That tells me needCoinNum is declared as some non-int type, probably float or a boxed value read from the data tables. The cast drops any fractional part without warning. It also means the cost the player sees and the cost they are charged can differ if a value is ever non-integral.

I'd rather fix the declaration than keep casting at each use. Once needCoinNum is an int on the content component, the subtraction is an int minus an int, so the casts can go and the compiler will flag any place that still feeds it a float. Rounding at each call site would be the other choice, but that spreads the coin rule across three branches and does nothing for other readers of the field. The field's declaration lives in another file and has to change along with this one. Wherever needCoinNum is assigned, probably from Common.GameDataManager.instance.upgradeData, needs a check that it converts the table value to int on purpose. Any comparison against totalCoin that decides whether a purchase is allowed also needs a look, so it uses the same integer value.

A test should buy each of the three upgrades with a known balance and cost. It should confirm that totalCoin drops by exactly needCoinNum and that the saved TotalCoin key matches. The grade keys BulletATK, FireRate and TimeFire should still save the grade index, as the existing comment says.